The test that double-taps the "Ben Jones (Family)" row does not reliably simulate two quick taps on the same row. The second tap re-fetches the row's tap handler after the first has already run, so it can fail or hit something else. It should fire the same tap command twice.

Right now the test uses MainThread.Invoke to find the label whose text is "Ben Jones (Family)" and takes its grandparent as a View. Then, in a second Invoke, it walks that view's GestureRecognizers twice, taking the single TapGestureRecognizer and executing its Command each time. The first Execute probably changes the page, for example by starting navigation or rebuilding the row. If so, the second lookup runs against a changed view. Single() can then throw, or it can return a recognizer that is no longer the one the user tapped. That is not a double tap on one element.

I'll resolve the command once, inside the first Invoke, and keep the ICommand itself instead of the view. Both Execute calls then run back to back on the same command object, which matches what two fast taps do. The existing checks stay as they are: Settle, then assert that no "! Error" appears. That pins down the real concern, which is that a duplicate tap does not surface an error. No other code needs to change.